The SMPP event-argument classes (SmppConnectedEventArgs, SmppConnectionStatusEventArgs, SmppDisconnectedEventArgs, SmppErrorEventArgs, SmppMessageInEventArgs, SmppMessageStatusEventArgs, SmppPITrailEventArgs) stop the build. The compiler rejects how their read-only properties are declared. The NoInlining hint is meant to apply to the property accessors, as it already does on the constructors and on the ResponseErrorCode setter. These classes need to compile again. Every property must keep its name, type, accessibility and returned value, and the getters must still carry the NoInlining behaviour, so event handlers that read these properties behave exactly as before.

Each property in these event-args classes has `[MethodImpl(MethodImplOptions.NoInlining)]` above the property declaration itself, for example `StatusCode`, `Description`, `ConnectionEvent`, `MessageId`, `PDU` and `SequenceNumber`. As far as I know, MethodImplAttribute is allowed only on methods and constructors. A property declaration is neither, so the compiler reports an invalid attribute target on every one of these lines. The getters themselves are simple. Each copies its backing field into a `_tmpNNN` local and returns it. `PDU` is the exception: it decodes `PDUB` through `FileTransfer.TextCodec.DecodeText` with the instance's `Charset`.

The declarations are plainly meant to stop inlining of the accessors. The constructors already carry the same attribute, and `ResponseErrorCode` already puts it directly on its `set` accessor. Accessors compile to ordinary methods, so the attribute is valid there. The fix that keeps the intent is to move the attribute from the property onto the `get` accessor, using the same form the setter already uses. I could simply delete the attributes, which would also compile. That would silently drop the no-inlining behaviour and make these getters differ from the constructors beside them, so I won't do it.

This is a purely mechanical, declaration-level change. The property names, types, the `public` modifier, the `_tmp` locals and the getter bodies all stay as they are. `ResponseErrorCode` keeps its setter and the attribute on it; only its getter gains the attribute. For `PDU`, the attribute goes on the getter that calls the decoder. Its documented behaviour does not change: it still decodes with this instance's `Charset`, and a null `PDUB` is still handed straight to the decoder. The XML doc comments above `ResponseErrorCode`, `PDU` and `SequenceNumber` stay attached to their properties, because the removed attribute line sat between the comment and the declaration and nothing new goes there. I'll put each property on a single line to keep the blocks uniform.

The rest of this file still needs a look. Other event-args classes further down probably repeat the same pattern, and any property declaration there with the attribute on it will fail the same way. The neighbouring changes in the project are mostly namespace and using cleanup pointing at `FileTransfer`. I don't need them for this fix, but the build only goes green once all of them are in place. It's worth searching the project for the attribute directly above a `public ... {` property line.

A test should pin down the following. First, the assembly compiles. Second, reflecting over each of these event-args types, every public property's getter (and the `ResponseErrorCode` setter) reports `MethodImplAttributes.NoInlining` from `GetMethodImplementationFlags()`. That proves the hint landed on the accessors and not nowhere. A behavioural check should construct each event-args instance with known values and confirm that every getter returns them unchanged, and that `ResponseErrorCode` can be set by a handler and read back.

For `PDU`, one case should decode a known `PDUB` under a given `Charset` and compare it with a direct `DecodeText` call. Another should pass a null `PDUB`, so the test records that the getter itself does nothing special and whatever the decoder does with null is what callers see.